The byte-stream and character-class helpers that the token parsers use have unclear names: a whitespace test called `kln`, a terminator test called `klo`, and a stream byte accessor with an unreadable name, used alongside `GetCurrentByte`. This makes the parsers hard to read and review. The names should say what they do, and behaviour must not change.

`WordTokenParser` first rejects a leading byte that `CharClass.kln` accepts. It then loops while `stream.CanRead()` holds, stopping at that class or at any of '<', '[', '/', ']', '>', '(' and ')', and appends every other byte. It calls the accessor several times per iteration. In the other readers, `CanRead()` seems to do the advancing, so the accessor probably returns the current byte without consuming it. `kln` is used where whitespace is meant, since the `CharClass` helpers already call `IsWhitespace` on the same kind of byte. So I rename it to `IsWhitespace` and `klo` to `IsTerminator`. I rename the stream accessor to `ReadByte`.

Callers elsewhere use `GetCurrentByte` for what looks like the same operation. Probably both return the current byte, but I still need to confirm that before I fold them into one name, and I'll check it first. Renaming is the whole change. Every call site has to move together: `PathTokenParser`, `PercentTokenParser` and its doc comment, `DictionaryParser2`, `GlyphSource`, `PdfStartXrefReader`, `PrefixCodeDecoder` and `CharClass` itself, plus any others the build turns up. The existing tests should still pass unchanged. They should check that a word stops at each delimiter without taking it, and that a leading whitespace byte returns false.